After the average-count or ADC-permit edit box for a sensor closes, its field still refers to the closed box. This happens when a value is committed or when the high-elimination checkbox is toggled. Later code that checks whether an editor is open still finds one, so a later click on the panel can probably commit the old text again and rewrite a parameter the user did not touch. Once an edit box closes, the form should treat it as gone, for every node and sensor.

In checkBoxConNode00Sensor2HighElelimation_CheckedChanged, each open textBox field is disposed behind a null check, but the field is not cleared. The commit paths for AverageCount and ADCPermit work the same way. They parse the text, store the value in PDAT_M1Parameter.Remote[0].Sensor2, dispose the box and refresh the label, and the field keeps the disposed instance. So every "!= null" test on these fields still passes after the box has closed. That includes the checkbox handler's own tests, and probably whatever panel-click handler commits an open editor. Another file has the same comment about later null checks still passing, so I expect the same pattern across the nodes and sensors, including the AveragePoint editors.

I will clear the field right after each Dispose, rather than add IsDisposed checks at every place that reads it. Clearing it makes null mean "no editor open", which all the existing guards already assume, so no consumer needs to change. The same edit has to go into every node and sensor handler, both in the toggle path and in the commit path. The commit methods call Dispose without a guard. I need to confirm they are reached only while the box exists, or they would now throw on a null field. A test should cover two cases. First, after a commit, a later panel click does not write the value again. Second, toggling the checkbox with a box open closes it, leaves the field null and drops the typed text.